Two problems show up with multi-channel power supplies. First, the set points of every channel are recorded in the first channel's chart, while each channel's measurements go to its own chart. The result is that channel 1 shows a mix of all channels' aim voltages and current limits, and the other charts show none. Second, the simulated Agilent N6700B over the line builds an E3634A device, so the four-channel N6700B behaviour is never exercised. Each channel should chart its own settings, and the simulated N6700B should behave as an N6700B.

In the multi-channel setup loop, each Settings[i] is built with Chart[0] rather than Chart[i], and a comment even points out the mismatch with the Measurement below. Settings probably calls the chart's AddSettings for the aim voltage and maximum current. That means every channel's set points land in the first chart's AimVoltageDataPoints and MaximumCurrentDataPoints. Chart keeps those points in its options, so the wrong data also persists with the setup. The fix is to pass Chart[i], which matches what Measurement already does. I'll replace the comment so it states the intended one-to-one pairing. I should check that Chart has one entry per channel at this point so the index stays in range. The separate single-channel path probably already uses its own chart, but that still needs a look.

InitAgilentN6700BviaLine sets numberChannels to 4 but constructs an AgilentE3634A with a flag of true. Its doc comment describes that mismatch instead of fixing it. Constructing AgilentN6700B(Communication) makes the simulated path match the real device. The misleading summary goes away with it. A test should confirm that a setting on channel 2 appears only in chart 2, and that the line path yields an AgilentN6700B instance.